The test helpers in Collapsing.Tests contain two separate flood fills over grid neighbours. One is in Joined, which checks whether a list of cells forms a single connected shape. The other sits inline in the method that scans a board for matching runs. They do the same work in different styles, so a fix to one can easily miss the other. The Joined version also rescans the whole cell list for every popped cell. I want one traversal that both callers use, with the results of both checks unchanged.

Joined starts from cells[0] and keeps a stack. For every point it pops, it filters the whole cells list for entries at Manhattan distance exactly 1, and it reports true when the group it reaches is as large as the list. The board scan does the same walk, but it builds the four orthogonal neighbours directly and admits one only if it lies inside board.GetLength(0) and GetLength(1) and board[x, y].Matches it. Only the admission rule really differs, so I will pull the walk into a private static Group(start, joins) that takes that rule as a Func<Point, bool> and returns the HashSet.

I follow the board scan's shape and generate the four neighbours, rather than Joined's scan over the list. The caller's predicate then decides whether a neighbour belongs, and the helper needs no collection, no bounds and no board. Joined passes cells.Contains and compares the count with cells.Count, which gives the same result as before. The board scan passes its bounds-and-Matches lambda. That lambda still captures x and y from the loop and compares against board[x, y], just as the inline code did. The start point goes into the group without being tested against joins, which matches both old versions. The bounds test must stay ahead of the array access in the lambda, so that neighbours off the grid never index the board.

Duplicate points in cells would make the count comparison unequal now, and they already did before. A test should pin Joined to true on an L-shape and false on two diagonal cells. It should also check that a run at the edge of the board is still found without an out-of-range access.